The memory slot map is wrong. The SDK reports occupied slots as two 32-bit halves, but the code adds them, so the result does not say which slots are filled. For example, 5 and 8 become 13. Callers need a correct 64-bit bitmap where each bit marks one slot.

When reading the memory slot configuration from the control block, the code takes i_control3 as the low half and i_control4 as the high half, then sets _slotmap to their sum. The comment even admits they are added, not shifted. A sum loses the slot positions, so any caller that checks individual bits of the long gets nonsense. The fix is to put the high half in bits 32..63 and OR in the low half. I must first cast the low half to uint. If slot 31 is occupied, its int is negative, and widening it would sign-extend and set every high bit.

NativeSdk also becomes partial. The ISdk forwarding members, GetMemorySlotsConfig among them, sit in a separate partial file. A test should check that 5 and 8 give 5 | (8L << 32). It should also check that a low half with bit 31 set leaves the high 32 bits exactly equal to i_control4.